When an exception is caught and logged in the dialog event handlers and elsewhere in the application, the log entry is filed under the ordinary "Error" category. In one place, the ShowScreen failure, it is filed as "Basic". As a result, anyone reading or filtering the error log cannot tell real caught exceptions, with their stack traces, apart from ordinary error messages. Every log entry written from a catch block should be recorded under the exception category. Then crashes and unexpected failures can be found and triaged on their own.

In this handler file, every catch block follows the same pattern. It builds an ErrorLog from ex.Message and ex.StackTrace, tags it with ErrorType.Error, and passes it to ErrorLogHandler.Instance.AddErrorLog. Two of these blocks are in the Word and print paths. After logging, they also set WNVManager.Default.IfPrintInProgress back to false and restore printSettingDig.Cursor to Cursors.Default. The same pattern appears across the drawing, serialization, RepManager, monitor manager and WINDLDR code. Some callers pass null as the second argument to AddErrorLog, some pass the exception itself, and some pass nothing. The only categorisation the log receives comes from the ErrorType value chosen at the call site.

That value is the problem. Nearly all of these sites say Error, and the ShowScreen catch says Basic. A reader therefore sees caught exceptions mixed in with whatever else is logged under those categories. The ErrorType member that should describe these entries is Exception. I still need to confirm that WindLDR.Globals.Enums.ErrorType has that member. I also need to check that whatever consumes ErrorLog entries handles it and does not drop it or fall through to a default, for example a viewer filter or a severity switch in ErrorLogHandler.

I am choosing the plainest fix: change the enum argument at each catch-block call site to ErrorType.Exception. I considered two alternatives and am not taking either. One is to have ErrorLogHandler remap Error to Exception centrally. That would misclassify any genuine non-exception errors that are legitimately logged as Error. The other is to add an overload that takes the Exception and infers the type. That would reshape the logging API and touch every caller's argument list, while this need is only about classification. A per-site edit keeps each call's message, stack trace and second argument exactly as they are.

Several parts of these blocks must stay the same. In the print and Word handlers, the resets of IfPrintInProgress and the cursor follow the logging call, and they must still run. The user-facing message in the WINDLDR handler stays as it is: it shows UNKNOWN_ERROR_0 before logging. The ShowScreen entry keeps its appended "Error in ShowScreen" text; only its category moves from Basic to Exception. The WindOINV4.AutoMapperHelp delegate has a comment saying it records the entry "as an Error entry". That comment becomes stale, so I should update it alongside the code.

I also need to cover the files I am not editing by hand. I will search the solution for the remaining ErrorType.Error and ErrorType.Basic uses inside catch blocks, including the fully qualified WindLDR.Globals.Enums.ErrorType.Error form. That way no caught exception is still filed under the old category. I also need to decide whether any Error uses outside catch blocks should stay as they are. They probably should, since they are not exceptions.

A test should force a failure inside one of these handlers, such as a print path, and assert three things. The logged entry's type is Exception. Its message and stack trace match the thrown exception. IfPrintInProgress is false afterwards. A second check should confirm that an ordinary, non-exception error logged elsewhere still carries ErrorType.Error, so the two categories really do separate.